When a text-variable operator's type is set to "replace", it gains two more inputs each time. A new operator ends up with four, and re-choosing replace keeps adding more. Selecting replace should always leave exactly two inputs, whatever the operator held before.

Right now OnOperationTypeSelect handles "replace" by appending two new PelvevanParameter entries to op.AdditionalInputs without touching what is already there. An operator created by AddOperator already holds two inputs, so it jumps to four. Each further selection of replace adds two more. The other branch clears the list, which is why switching away and back happens to land on two. So the count depends on history, when it should be fixed at the two inputs that replace needs.

The simplest fix is to clear AdditionalInputs before adding the two parameters, mirroring what the other branch does. I could instead add only as many as are missing, but that would keep stale values and stale extra entries around, and a clean reset is more predictable. Existing input values are lost on reselecting replace, which seems acceptable. The comment should say the new behaviour. A test should check that a fresh operator, one already on replace, and one switched back from another type each end with exactly two inputs.